The project-type assignment for tender registration numbers hangs an unbraced if/else under the Lite check, so it reads as if the else might belong elsewhere. It should be clearly scoped and formatted like the rest of the codebase, without changing behaviour.

Right now, when `extraction.ProjectType` is not `ValidationProjectType.Lite`, the code sets `V2019` if `tenderRegistrationNumber` starts with "2018" and `V2022` otherwise. Lite projects keep their type. C# binds the `else` to the nearest `if`, so the inner if/else is already the whole body of the Lite check and the logic is correct. The trouble is that the unbraced, unindented nesting looks like a dangling-else mistake. A later edit, such as adding a statement under the Lite check, could easily pull the `else` branch out of that guard without anyone noticing.

I'll put braces around the Lite-guarded block and indent the inner if/else inside it. I won't restructure the condition into one combined expression, because the nested form keeps the Lite exemption readable. Other files are being moved from tabs to four-space indentation in the same cleanup. A test should pin down that a Lite project keeps `Lite` whatever the prefix, and that non-Lite projects get `V2019` for numbers starting with "2018" and `V2022` for anything else.